Several controllers use confusing or misspelled local names: `desiredRatioA` in the FOV adjustment, `cought`, `iPadAspect`, `actual`, `type1`. Readers misread intent, and "iPad" wrongly suggests device-specific logic. Rename these locals to plain descriptive names, with no change in behaviour.

In `AdjustFOV`, the target aspect of 9/16 is held in `desiredRatioA`. The trailing "A" suggests a second ratio somewhere, but there is none. The method checks whether the current width/height is below that ratio. If it is, it widens `cam.fieldOfView` from `designFOV` so the horizontal view of the 9:16 design is kept. Otherwise it uses `designFOV` unchanged. I'll rename the local to `desiredRatio` at every use: the declaration, the comparison and the `Mathf.Atan` expression. The math, the strict `<` comparison and the else branch stay as they are.

The same cleanup fits elsewhere. The UI scaler's `iPadAspect` becomes `desiredAspect`, which parallels `desiredRatio` in the camera code. The stair's `cought` becomes `caught`. The shop's `actual` and `type1` become `currentButton` and `sameButton`. All of these are locals, so nothing outside their methods is affected. No test needs to change. A check that the FOV for a narrow screen (such as 1080x2340) and for a 16:9 screen stays identical would confirm nothing shifted.